In battle the player's guns and cannon often fail to land hits. Even when a unit is locked, shots go to a point a fixed distance along the line of sight rather than at the target. When nothing is locked, that point floats in the air instead of meeting the ground. The cannon should be able to kill a locked unit on its own, and shots should land where the player is looking. The battle tests should cover this, and also cover enemy fire damaging the plane once it is within the squad's range.

Today getShotEndPosition on WarplaneMine only asks the camera for ViewportToWorldPoint at an offset from the screen centre, at depth shotDistance. That point ignores both the lock state and the terrain. A locked enemy on the ground is usually nearer than shotDistance or off that exact ray, so the cannon overshoots into empty air. WarplaneMine also has a reduceHealth that just forwards to controler.so_plane.reduceHealth. I plan to drop that wrapper so damage has one entry point, the plane itself.

When so_aim.isIn is set and so_aim.tran is present, the aim point becomes the locked transform's position. Otherwise I march along the camera ray in steps of about 10 units toward the shotDistance point and query the SO_HeightManager each step. I stop at the first sample at or below the ground height. If the previous sample is above ground with a valid height, I interpolate between the two samples by their height above ground. If not, I take the sample as it is. Samples that return notInReach are skipped, and if no ground turns up I still return the far point. I prefer this to a physics raycast because the scene's ground is described by the height table. Probably not every surface has a collider, and the height table is what units use.

Tests: the existing shoot-down test calls SO_Controler.instance.warplane.reduceHealth, so I switch it to SO_Plane.instance.reduceHealth. One new test drives the plane forward and turns until a unit is locked, then holds the cannon button. It should pin down that a unit dies within the loop bound and that no exceptions occur. A second test flies forward and waits, up to 90 one-second waits, for nowHealth to drop below allHealth. This confirms that enemy fire reaches the plane.